The rating component has spelling mistakes in what developers see. The inspector header reads "Product ID Settigns", and the alert-close handler's parameter is named "userChoise". Both should be spelled correctly so the inspector and the code read cleanly, with no change to behaviour.

In RateMe, the Header attribute over the iOS app id field reads "Settigns", so the inspector shows the misspelling. OnRateMeAlertClosed takes a string named userChoise, and its doc comment and both comparisons use that name. It compares the value against rateButtonText and then remindLaterButtonText. A match calls RateNow or RepeatAfter(remindLaterAfterMinutes), and any other text calls NeverAskAgain. I fix the header text and rename the parameter everywhere it appears, including the param tag.

The parameter is private and local to the method, so renaming it affects no callers and leaves the matching logic untouched. The header is display text only, so serialized fields are unaffected. This goes with a wider spelling cleanup, where EvtaRex becomes Achievement and "achivement" tooltips are fixed. That means ProgressManager and the host setup code must be updated together. No test is needed beyond confirming everything still compiles.